The script function that returns a unit's NPC type throws when it gets a null or unresolved unit. It should return the invalid NPC type value instead, so scripts can check for a missing unit and keep running rather than fail.

In Execute, the function pulls the first parameter into a CUnit through rt.GetParam and then reads unit.NpcType straight away. The class summary and the inline comment both say there is no null check, so callers have to pass a resolved unit. When GetParam gives back null, for example because the target no longer exists, the read throws and script execution stops. ENpcType already has ENT_INVALID_NPC. Returning that for a null unit keeps the function's contract as "always returns a type" and lets scripts compare against the invalid value.

I'll guard with a conditional at the point of the read rather than throw a clearer exception, since throwing would still abort the script. The summary and inline comment have to change to describe the new behaviour, and the Document attribute text probably needs a look too. A test should cover both cases: a null unit gives ENT_INVALID_NPC, and a valid unit still returns its NpcType unchanged.